The test helpers that drive forms are duplicated. JobTests has its own copy of the "run an action and answer each form it opens" loop, and CompanyTests has a separate wrapper around Ui.Answer. Only the JobTests copy waits for a form's Load to finish; it and the CompanyTests wrapper both report handler failures that the program's own Try blocks would otherwise swallow. Every test that answers forms should get that same behaviour from one shared place.

Right now JobTests.Act builds its own timer loop. Every 50 ms it takes a snapshot of Application.OpenForms and skips any form whose type has a _Load method on the current stack. That check exists because a Load that pumps messages would otherwise hand the form over half loaded. For each new visible form it runs the handler registered in Handlers and catches the first exception into failure. It then closes the form and, after the action, throws an InvalidOperationException that wraps that failure. Ui.Answer has the same outline but lacks both the Load guard and the failure capture. CompanyTests works around the missing capture with a private Answer that rethrows the raw exception. I am moving the Load check and the failure capture into Ui.Answer and updating its doc comment. Act then becomes a thin call to Ui.Answer that looks up the handler by type name, and CompanyTests can call Ui.Answer directly.

One behaviour changes for CompanyTests. A failure now arrives wrapped in InvalidOperationException instead of as the original exception. Any test there that asserts on an exception type probably needs a look. Still, the message is kept and the original is the InnerException. Only the first failure is kept, which matches what Act did before. Ui.Answer needs System.Diagnostics imported for StackTrace. Tests should show two things: a form whose Load pumps messages is handed over only after Load returns, and an exception thrown by a handler inside code the program wraps in its own Try still fails the test.